The converter class that maps the native add-on's dialog results to managed values no longer matches the wrapper enums. The enum members are now spelled with an "eDialogResult…" prefix, for example eDialogResultPositionModificationOk and eDialogResultDashboardOk. The converter still refers to the old names, such as NugetOk, DashboardOk and DialogResultProjectCreateOk, so it does not build. The converter also cannot turn a native unicode string, as Module1's message boxes receive it, into a C# string. The converter should compile against the current enums, keep its existing mappings, and handle those unicode strings.

Right now the four ConvertResult overloads switch on WrapperDialogResultPositionModification, WrapperDialogResultDashboard, WrapperDialogResultProjectCreate and WrapperDialogResultPositionSelection. They use case labels like NugetOk, DashboardCancel and DialogResultPositionSelectionOk. The enum definitions use a different naming scheme: eDialogResultPositionModificationOk, eDialogResultPositionSelectionCreateProject, and so on. Those enums also have extra members, for instance eDialogResultPositionModificationNextPage and LoadOnly, and a None entry at the start. The old labels no longer resolve, so the class cannot compile.

The cause is only a naming mismatch. The labels have to follow the enum spelling. I could rename the enum members back to the shorter names, but they look like they mirror the native side's constants, and the comments say the managed library returns these as a short. Keeping the "e" prefix keeps them lined up with the native code. So I rename the case labels and leave the managed return values exactly as they are. ManagedDialogResultPositionModification.NugetOk, ManagedDialogResultDashboard.DashboardOk and the rest keep their current names, because callers depend on those.

The default branches do not change. Enum members that have no explicit case, like NextPage or the Dashboard's Modification member, still fall through to the default. The tests expect those to come back as the NoAction value (NugetNoAction, DashboardNoAction). A cast value like (WrapperDialogResultProjectCreate)99 should come back as DialogResultProjectCreateNoAction. I keep the defaults as they are, so those expectations should hold, although I should confirm what each default returns.

Next, Module1.ShowMessageBoxError receives a TELSALIA.UniString pointer. The test builds one by storing a char pointer in the struct's first word and then reinterpreting it. So I add a StringUniToManaged that reads that first field as a char** and hands it to the existing StringCToManaged. I reuse the existing helper instead of writing another pointer-walking loop, so both paths share the same termination and null handling. This relies on the UniString layout putting the buffer pointer first. That matches how the test builds the struct, but I should probably check the real TELSALIA definition before relying on it beyond these stubs. If the struct or its pointer is null, the dereference will fail. I leave that to the callers for now.

Other files change along with this one. The enum files carry the new member names, Module1 needs to call the new string helper for its error box, and a test project with stubs comes in. Anything else that still uses the old enum names needs a search.

The tests should pin down every explicit mapping for ConvertTask and all four ConvertResult overloads. They should include at least one enum member that reaches the default, plus an out-of-range cast value, so the NoAction fallback is covered. For the string path, the Module1 message-box test should check that "Verbindung fehlgeschlagen" arrives intact in the console output as "Error: …". That shows the unicode string reaches StringCToManaged correctly.